The point-calculation module can only give the direct intensity at a point as I/d², with no allowance for which way the light meter faces. Illuminance on a grid has to be I·cos/d² for meters facing a set direction, reported in footcandles or lux to match the chosen units. Callers also need a way to set the units and a distance cut-off, and to place and aim a luminaire with orient, tilt, roll and spin. Without this, grids built for walls, tilted planes or aimed meters cannot give correct values.

Today the module has gfnCalcPtxPtNoCosCorrection. It takes the luminaire position, local axes, candela table and factors from module fields and returns I/d² as a Single. It never projects onto the meter's facing direction. That is fine for a raw intensity check, but not for illuminance. The new grid builder hands each point a MtrOrient and MtrTilt, and those only mean something if the calculation uses them.

I'll add a sibling function with the same arguments and module state, rather than putting a cosine flag into the existing one, so current callers keep their exact behaviour. The meter vector is built from orient and tilt as (cos O·sin T, sin O·sin T, −cos T). It is cached in gdbCurX/Y/ZVect and only rebuilt when orient or tilt changes, because grid points often share one meter direction. The pair −99/−99 means no cosine correction. A cosine of zero or less means the light reaches the back of the meter, so the result is zero and CandelaValue is zeroed too, as it is on every early exit. A zero distance also exits early.

The distance cut-off works without looking up candela at all. gdbLumLimitFactor holds max cd times the luminaire, tilt and units factors. If d² is larger than that times the cosine divided by gsnLimitVal, even the brightest direction can't reach the limit, so the function returns zero. The check is skipped when the limit is zero or below. Because this factor depends on units and tilt factor, both setup routines must recompute it. They must also reset the cached meter orient and tilt to −999, so the cache can't hold a stale vector. The factor also uses gdbLumMaxCd, so the photometric data probably has to be loaded first. The loader probably does not refresh the factor itself, and I need to check that.

The units setup assumes feet coordinates give footcandles and metres give lux. The factor is 10.76 for feet with lux wanted, 1/10.76 for metres with footcandles wanted, and 1 otherwise. For the luminaire placement I turn each photometric unit axis by spin about its own vertical, then roll about X, then tilt the nadir toward +X, then orient about global Z. I store Xp, Yp and Zp as global components. Because agiRadians is truncated, cos 90 comes out slightly off zero, so I snap anything below 1e-9 to zero. Otherwise points lying exactly on C90 land on a slightly wrong angle.

For the table lookup, the horizontal angle is atan2 of the Yp and Xp components, wrapped into [0, 360). The vertical angle is measured from nadir as atan2 of the horizontal magnitude against −Zp. When CdValSet is true, the passed CandelaValue is used as the intensity, but gsnLuminaireFactor and gsnTiltFactor are also set to 1. That changes module state for every later call, and I need to check whether callers expect that. The result is rounded through gfnRoundSysResCalcPts unless NoRounding is set.

Tests should cover several cases. A point straight below an untilted luminaire with a meter facing up should give I/h², in both unit pairs. The −99/−99 case should give plain I/d². A meter facing away from the luminaire should give zero. The limit cut-off should give zero just past the threshold and a value just inside it. With tilt 90, the axes should be exact zeros and ones. Points along Xp and Yp should look up C0 and C90.